Starting a local profile leaves many game systems uninitialized. Chat, community, emblems, daily bonus and sign-in, carnival, the additional story, deep sea, world boss, the tutorial and the weak guides all start with nothing set up, so the menus, their dialogs and the special modes that read them can fail or show nothing. Reloading the data tables also skips several tables, including inside-world config, stage bonus, story, task and weapon AI data. Every system should start in a usable empty state, and a reload should refresh all of its tables.

InitLocalCustomUser currently gives defaults to the player's saved values, the bank, the VIP level and the map's saved stages. It also loads StageInfoGeneralLogicData, runs AchievementGeneralLogic.Init and loads the pet explorers, and then it stops. Every other general logic that a menu or mode touches stays unset. The simplest fix is to call each logic's own setup entry from the same place, right after the pet explorers: ChatGeneralLogic.InitLogicInfo, CommunityGeneralLogic.yma, EmblemGeneralLogic.yoz, DailyBonusGeneralLogic.ynr, DailySignInGeneralLogic.yob, CarnivalGeneralLogic.InitLogicInfo, AdditionalStoryGeneralLogic.Init, DeepSeaGeneralLogic.yom, WorldBossGeneralLogic.Init, and InitStatics on the tutorial and weak-guide logics. The names of some of these entries are unclear, so I still need to confirm that each one only builds its tables and empty state and does not need server data. I also want to update the summary so it lists what now starts empty.

The reload routine ends with the cut-in data, the map and the role UV config. It is missing InsideWorldConfigData, StageBonusGeneralLogicData, StoryGeneralLogicData, TaskGeneralLogicData and the local weapon AI data, so I am appending those loads. Elsewhere, the login flow starts AssetBundleData.aaj once a server is chosen. That is probably what gets these tables loaded at the right time, and I still need to check that link. A test should create a fresh local profile and open each affected menu and mode without a null state. It should also reload the tables and check that the newly covered ones hold fresh data.